On the simulation form, the segment 2 and segment 3 boxes each contain the other's "change 3→2" probability field. Because of this, a user editing one segment's transition matrix ends up setting a value for the other segment. Each segment's group box should hold only that segment's own fields.

In the designer code, segment3 adds _probabilityCustomerType2Change32 as a child, and segment2 adds _probabilityCustomerType3Change32. So the two "32" text boxes are swapped between the group boxes. Someone filling in segment 2's matrix actually types into the type-3 field, and the reverse is also true. After buttonStartSimulation_Click runs, probabilityCustomerType2Change32 and probabilityCustomerType3Change32 on IndependentVariables probably end up holding the wrong segment's values. The fix is to swap those two Controls.Add calls so each box is parented by its own segment. The controls and their names stay as they are. Layout positions may need a check, since the boxes now move to different containers.

For the test, I create a simulation form. For each segment, I fill every TextBox inside GroupBox "segment"+n with a distinct value "0."+n, then click start once after all three. Then I assert that all six change fields for that segment (pairs 12, 13, 21, 23, 31, 32) equal n/10 via reflection. A single mis-parented box then shows up as a mismatch, which also guards the other pairs against this mistake.